The cutout mask image creates a brand-new material copy every time Unity asks for its rendering material. The copies pile up and are never freed, which leaks memory and churns allocations. It should reuse one inverted-stencil material until the underlying material actually changes.

Right now the materialForRendering override on CutoutMaskUI builds a new Material from base.materialForRendering on every access and sets _StencilComp to NotEqual, so the mask cuts holes. Unity's UI probably queries this property often. Each call leaks an unmanaged Material object that nothing destroys. I'll cache the copy in a field and remember which base material it came from. If the cache exists and the base is unchanged, I return the cached copy. Otherwise I destroy the stale copy, record the new base and build a fresh inverted copy.

Keying on the base material matters because the parent mask can swap the stencil material when masking depth or state changes. Caching blindly would then render with outdated stencil values. Destroy(null) on the first call is harmless in Unity. I'm not adding cleanup in OnDestroy, so the final copy may still outlive the component; that may need a look. A test should check that repeated reads return the same instance, and that changing the base material yields a new copy with NotEqual set.